On phones set to a locale that uses a comma as the decimal separator, opening a map from a page can fail or land in the wrong spot, because the coordinates come in with dot decimals. Map links should open at the correct point whatever the device's region setting. Also, the web clients this page creates for its downloads should be released once they are done.

When a link carries lat and lon, this page hands them to page_mapsEx through a plain double.Parse. That uses the device's current culture. On a locale like German or French, "22.3" either throws or is read with the dot as a group separator, so the pin lands far away. The values come from server-generated links, so their format is fixed and does not depend on the culture. Parsing with CultureInfo.InvariantCulture is the right fit. Reformatting the strings by hand would be more fragile. A test should feed a dot-decimal coordinate under a comma-decimal culture and check the exact double that comes out.

The two download branches also create a WebClient and never dispose it. Changing those to a using declaration disposes the client when its scope ends, and the surrounding flow stays as it is. The same culture fix and disposal apply in the sibling pages that open maps and read prices, so those pages need the same treatment.